The tile size of 16 pixels and the 480×270 internal resolution are typed as bare numbers all through the GUI, entity and game-setup code. When you read the code you cannot tell which 16 is the tile size and which is a line height, a margin or some other value. If either dimension ever changes, every copy has to be found and edited by hand. The wanted outcome is that these values come from one shared definition, so that layout, hitboxes, camera maths and render targets stay consistent. On-screen behaviour should not change.

The savefile list window converts its tile-based Rect into pixels by multiplying by 16 in several places. It does this to size the "no saves found" text box, to centre the save card horizontally, to recover the window origin for the help text, to lerp card rows between the top and bottom margins, and to compute the usable height that decides how many rows fit. Each of those 16s means "pixels per tile". Other windows do the same, and so do entity hitboxes, on-screen checks and the camera centring in scripts. The game setup also hardcodes 480 and 270 for the NTSC filter, the render targets, the HD render rectangle and the loading GIF position. Nothing ties these numbers together.

I'll replace the tile-meaning literals with Core.TileSize and the resolution literals with Core.ScreenWidth and Core.ScreenHeight. Core is already where Colors and the flags live, so it is the natural home. The care needed is in picking only the 16s that really mean tile size. In this file, Margin, frame.Height and the VisibleRows lerp stay as they are. Elsewhere the lineHeight of 16, the fixed +16 padding in the IsOnScreen and PositionOffSide half-extents, and the 32-pixel content insets are separate values, so I leave them alone rather than fold them into the constant. The values have to stay exactly 16, 480 and 270, and they should be compile-time constants if possible. Integer arithmetic such as Rect.Width * Core.TileSize must keep producing ints, and the Vector2 multiplications must keep working the way they did with the literal.

Output should be identical, since no numeric value changes. A useful check is to compare screenshots or hitbox values before and after. A small test could assert that Core.TileSize is 16 and that the screen size is 480×270, and check that a known entity position gives the same hitbox rectangle as before. The rest of the codebase probably still has scattered 16s that deserve a look, case by case.